The grid control in the Brimeto.SCS900.UI.VGA namespace is hard to read and maintain because many of its local variables have meaningless names such as reference2, base2, num, num2 through num5, size2 and flag. This is most painful in the automation accessors, the column-width calculation and the layout routine. I want those locals renamed to describe what they hold, and a few needless temporary copies of MaximumSize and HeightType folded away, so reviewers can follow the sizing logic. Behaviour must stay exactly the same: no changes to layout results, automation return values or exceptions.

The control works, but its locals say nothing about their purpose. Every automation override, whether AutomationGetCheckbox, AutomationGetItemValue, AutomationSetCheckbox or AutomationSetFocus, casts the incoming TestElementReference into a variable called reference2. Column-style lookups land in base2. RecalculateColumnWidth keeps its running total in num, the per-column width in num4 and the row counter in num5. The layout routine juggles num and num2 through num4 for the grid height, the summed column width, the average width and the width of all columns but the last. Reading the average-width branch means constantly mapping numbers back to meanings. That is what I want to fix.

The plan is a pure rename plus a small tidy-up. The cast references become gridReference and the column styles become customColumn. In RecalculateColumnWidth I use totalWidth, columnWidth and rowIndex, and the measured sizes become headerSize, textSize and cellSize. In the layout code num becomes gridHeight, num2 becomes columnsWidth, num3 becomes averageWidth and num4 becomes widthBeforeLast. The reflection string becomes scrollBarFieldName and the scroll bar itself becomes scrollBar. In the header-text updater flag becomes changed, because it reports whether any header text actually changed. CreateColumn and the colour setters also get customColumn.

I could leave the structure alone and only rename, but the height switch copies MaximumSize into a fresh Size local in each case (size2 to size5), and copies HeightType into a local before switching on it. I am inlining those. Size is a value type, so reading this.MaximumSize.Height directly gives the same value as copying it first, as long as the getter has no side effects. That is probably true, but it is worth a quick check on the property. The width assignment from MaximumSize.Width gets the same treatment. I am not restructuring the switch further or pulling out helpers, because this pass is meant to be mechanically verifiable.

Some arithmetic has to survive exactly. Integer division in Height / 4 * 3 must keep its evaluation order. The scroll-bar width of 0x1f and the 4 versus 11 adjustment stay as they are. So do the width += 7 tweak, the += 2 per row in the non-checkbox branch, and the strict comparisons width > columnsWidth and columnsWidth < width. The RecalculateColumnWidth signature with its ref List<int> stays untouched. Callers of that protected method, and any overrides of CreateColumn, see no change because only locals are renamed. Each new name also has to be checked against existing fields and outer locals in its scope. In RecalculateColumnWidth the loop index i and the inner row variables already exist, and rowIndex and columnWidth must not collide with them.

Some things stay as they are on purpose. AutomationGetItemValue still dereferences customColumn without a null check after the as cast. I am renaming, not changing behaviour, so that belongs in a separate change. The exception type and parameter name "reference" stay the same.

As for testing, existing automation tests should produce identical results. A focused check would build a grid with a text column and a checkbox column and compare column widths, grid height for each UIControlHeightType, and AutomationGetItemValue output for the header row (-1) and the data rows. Those values should match the current build exactly, along with the ArgumentOutOfRangeException for a reference that is not a grid reference.